In the tutorial's forwarding of pointer events to the highlighted `_button`, pressing on the button and then dragging off before releasing means the button never gets the release. It can stay stuck looking pressed and never finish its click cycle. Once a press has been forwarded, its release should reach the button wherever the pointer ends up.

The code sets up an EventTrigger with a PointerDown entry and a second entry for the up event. Each listener works out a rect centred on `_button`, converts the raycast screen position into canvas space, and forwards to `_button.OnPointerDown` or `OnPointerUp` only when that point is inside the rect. Each event is checked on its own. So a press that starts inside and is released outside sends a down with no matching up, and the comment says as much. The button is left mid-press.

I'll add a local `pressed` flag that both listener closures capture. It is set when a down is forwarded. The up listener forwards when `pressed` is true or the point lies inside the rect, and it clears the flag. I keep the rect check on the up path so an up inside still passes through as before. Down events outside the rect are still not forwarded. I'll rewrite the comment to describe the new rule. A test should press inside, release outside, and assert that `OnPointerUp` reaches the button and the flag resets before the next press.